The link router keeps the per-level vertex arrays it routes over in a field whose two-letter name says nothing about what it holds. The same arrays also sit under different opaque names in the ordering, injection and component-layout classes. That makes routing code like the level-boundary checks and neighbour scans hard to read, and hard to match against the classes that build and pass the arrays. The field should have a descriptive name that is the same across these classes. Layout and routing results must not change at all.

The router gets a `Vertex[][] levels` argument in `routeLinks` and stores it in the field `gu`. It hands it to the vertical, horizontal and self-connect routers through `setLevels`, sizes `levelsTop` and `levelsBottom` from its length, and loops `route(level)` from -1 up to but not including `gu.Length`. After that, almost every routing step indexes or measures `gu`. `route` uses it to tell the top pseudo level (-1) and bottom pseudo level (`gu.Length`) from real ones. `getEdgesForQueue` iterates `gu[fromLevel]`. `assignYLevel`, the x-bounds computation and the same-level edge handling fetch `gu[...]` by vertex level and `absPos`. The slant checks scan `gu[upperLevel]` and `gu[lowerLevel]` for neighbours, and `expandHorizontalPipe` throws "LNRT011" when `level >= gu.Length - 1`.

Nothing here is broken. The problem is that `gu` tells a reader nothing. Every one of these checks reads as arithmetic on an unknown array. The same data is `fh` in the class that builds it, `fr` in `InjectionsAssigner` and `va` in `ComponentLayouter`, so following it between classes means keeping a private translation table. Those classes are being renamed in the same pass, with the vertex arrays (`fg`, `fp`, `uy`) becoming `myVertices` and the level arrays becoming `absLevels`. This router should follow suit so the whole pipeline uses one word for this array.

I'm choosing `absLevels` rather than plain `levels` for two reasons. First, `routeLinks` already has a parameter called `levels`. Reusing that name for the field would mean writing `this.levels = levels` and risking silent shadowing in any method that later gains a local of that name. Second, the arrays are exactly the ones indexed by `vertex.absPos`, and the builder fills them while assigning `absPos`. So the "abs" prefix ties the field to the position it is indexed by. It also matches the name the builder's `getLevels` will return from. Keeping a short name with a comment would leave each use site as opaque as before.

This is a pure rename. Every comparison has to come out identical: `!= -1`, `!= absLevels.Length`, `!= absLevels.Length - 1`, `>= absLevels.Length - 1`, and the -1 start of the `route` loop. The pseudo-level sentinels depend on the exact length, and an off-by-one slip would either skip the bottom pipe or index past the array. The constructor's null initialisation stays, now on the new name. The field declaration itself has to be renamed too, and I need to catch every remaining `gu` in the file, including any in stretches I am not editing by hand. The compiler will flag stragglers, because no `gu` will remain once the declaration changes.

Outside this file, the routers that receive `setLevels` keep their own fields. Whether they use a similar opaque name is worth a look, but it does not block this change. If anything reaches this field by its string name, through reflection, serialisation or debug dumps, that would break silently. I should search for the literal "gu" before I finish, though I expect nothing.

For testing, the point to pin down is that behaviour is unchanged. Running a fixed set of graphs through the full layout before and after should give identical vertex coordinates and link point lists. The set should include a single-level graph, graphs with same-level edges, slanted lines that pass neighbours, and one that reaches the bottom pseudo level, so the `Length` sentinels are exercised. A case that triggers the "LNRT011" exception path should still throw for the same input.